During a batch export, the overall progress misbehaves. Each completed scan fires its handling more than once when several files are queued. The combined percentage is also rounded down in two places, so it drifts below the true value and a finished batch may never reach exactly 100. The export should report each scan once and show accurate progress that ends at 100 when the last file completes.

In the per-row loop, after the writer and reader are set up, the code adds m_objReaderManager_eveScanComplete to eveScanComplete on every pass, and nothing ever unsubscribes it. After N rows the handler runs N times per finished scan. If I remove the handler right before adding it, it stays attached exactly once no matter how many rows pass through. That avoids moving the subscription somewhere else, and removing a delegate that is not attached does nothing, so the first pass is fine. The lifetime of m_objReaderManager is still worth checking to confirm it is the same instance across rows.

For progress, f_per is built from two separate integer divisions: ((m_CountFile - 1) * 100) / iCount plus p_iPercentatge / iCount. Each one truncates, so with 3 files and the second at 50% the result is 33 + 16 = 49. Summing first and dividing once gives 150/3 = 50, and the last file at 100% gives exactly 100. That matters because the code treats a value of exactly 100 specially. It still uses integer division, so fractions are dropped, but only once. A test should check that an export whose last file is not an Outlook file still ends with the bar at 100 and shows the completion message.